The friend leaderboard code in this Unity MonoBehaviour carries clutter that makes it harder to read and draws compiler warnings. FriendLists and the GetFriends callback each declare a string that is never used. The rows built in GetFriends are held in a variable with an unclear name and are cast explicitly where no cast is needed. A display-name local is assigned and never read. I want this tidied so the code reads plainly and the unused-variable warnings go away. The leaderboard must behave exactly as it does now: the same rows, names, positions, scores and local-user highlighting.

Right now FriendLists declares fiendInString, sets it to empty and then only builds a GetFriendLeaderboardRequest and sends it, so the string does nothing. GetFriends declares its own fiendInString the same way and never touches it again. Inside the loop, which covers at most 30 entries, each row is instantiated into a local called oj. It uses ItemPrefab when MyPlayfabID differs from the entry's PlayFabId and LocalUserItemPrefab otherwise. The result is cast with (GameObject). Then the row is parented under Content, renamed to gameObject.name + "item" + i, and its scale is reset to 1. Further down a displayname local is read from friendsList[i].DisplayName and never used, because the Description text reads DisplayName directly.

This is a pure cleanup. I delete both fiendInString declarations and the displayname local. I rename oj to item so the text says what it holds. I drop the explicit casts: Instantiate on a GameObject prefab already returns a GameObject, probably through the generic overload, assuming ItemPrefab and LocalUserItemPrefab are declared as GameObject. That needs a quick check, because if either is declared as Object the assignment stops compiling. I leave alone the odd indentation around the localScale line, the pnlname round-trip through Find, and the rest of the control flow. Changing those would widen the scope beyond a readability pass.

Nothing outside these two methods should depend on the removed locals, since they are method-scoped. The only behaviour to protect is the output. A test, or a manual check in the editor, should confirm three things. The leaderboard still shows at most 30 rows. The local user's row still uses LocalUserItemPrefab, matched by PlayFab id. Each row's Description, Position (Position + 1) and Score text match the returned leaderboard entries. It is also worth confirming the build has no new warnings and no casting errors.